Every unit converter opens the same units screen, yet registering one in the tool list still means spelling out a null screen type each time. The last registration flag is also named after pro status when it should mark a tool as hidden from the lists. Registration should read clearly.

Today there are two registration paths. The four-argument AddItem forwards to the five-argument one with false. The five-argument AddItem builds a ToolItem from the title, image, tool ID, the flag, CurrentGroup and the fragment type, then appends it. Appending keeps call order as list order. Unit converters have no fragment of their own because they all open UnitsFragment, so each one is registered with a null fragmentType. I will add a three-argument AddItem that forwards null. It differs from the others by arity, so it cannot be mistaken for them. Inside it, the literal null resolves to the four-argument overload's Type parameter.

I am renaming isProTool to isHidden to match what the flag is meant to say. The ToolItem constructor parameter and property are probably named for pro status too. Those, and every caller that passes true, still need a look so the meaning stays consistent. A test should check two things. A converter added through the short overload should have a null fragment type, not be hidden, land in CurrentGroup, and appear in call order. The five-argument path should pass the hidden flag through unchanged.